In CtrlPanel's layout setup, the width of the relive text rectangle is computed with an explicit (float) cast on Screen.width before multiplying by 0.3f. The cast is redundant noise. The expression should be simplified so it reads like the neighbouring layout code, without changing how anything lays out.

Right now reliveStrRect gets its width from Screen.width cast to float and then multiplied by 0.3f. In C#, multiplying an int by a float literal already promotes the int to float. So the cast does nothing, and the result is the same float either way. Nothing else in the layout block uses casts like this, so the line reads oddly next to nameRect, timeRect and moneyRect.

I'll drop the cast and keep the multiplication as it is. I won't change the factor or move the calculation into a helper, because this is only a tidy-up and the value passed to Rector.rect has to stay identical. For any realistic screen width the conversion to float is exact, so I see no edge case to worry about. No other code needs changing. A test, if one exists at all, would only need to confirm that reliveStrRect's width still equals thirty percent of the screen width.